Several function-key handlers look up their forcing configuration by scanning the forcing list for the entry whose button name matches the key, such as "btnTastiFunP1R4F2" or "btnTastiFunNewP1R2F6". When the list has no entry for that key, the handler does not notice. It carries on with whatever entry the scan stopped on, so a different button's forcing data can drive the synoptic and the PLC request. A key with no configured forcing should behave as having an empty configuration, not borrow another key's settings. This matters because a wrong forcing can act on the machine.

Each handler in this file has the same preamble. A loop walks the forcing entries and fills `stForzature`, a `BeamMainForm.stForzatura`. It breaks out as soon as `stForzature.sNomeTasto` equals the handler's hard-coded button name. After the loop the handler sets `progr` to 0, takes `synoptics[0]` as a `SynopticPage` and goes on to use `stForzature`. Nothing after the loop checks whether the break actually happened.

That gap is the bug. If no entry matches, the loop runs to the end. The variable probably still holds the last element it was assigned, which belongs to some other button. I'm inferring this from the pattern, because the loop header fills the variable on every pass. The code that follows then treats that foreign entry as this key's configuration. The same silent fallback happens in every handler here: P1R4F2 through F5, P2R1F2 through F5, and the New P1R3F4, P1R1F7 and P1R2F6 keys. It also repeats in other files, through `acForzatura`, `rstF` and `lStForzatura`.

The smallest correct fix comes right after each loop. If `sNomeTasto` is not the expected name, I replace the variable with a freshly constructed `BeamMainForm.stForzatura()`, so later code sees default, empty values. I considered two alternatives. One is a `found` boolean set before the break. The other is to pull the lookup into a shared helper that returns a default when nothing matches. The helper would be cleaner, but every handler repeats this inline block with its own variable name and its own loop shape. A one-line guard per handler keeps the change local and easy to review against each button name, and it leaves the surrounding logic alone. Comparing against the same literal that the break test uses also works when the loop never runs, for example with an empty list. Then the guard fires too, and the handler gets a default struct instead of whatever the variable held before.

There are edge cases. The comparison is exact and case-sensitive, just as in the break test, so the guard agrees with the loop about what counts as a match. If the matching entry is the last one in the list, the loop exits normally with the right value, and the guard leaves it untouched. One thing I can't settle from this file is what the code after the loop does with a default struct, where `sNomeTasto` is null and the other fields hold their zero values. That still needs a look, so I can confirm that an empty forcing produces no request or a harmless one, rather than an exception or an unintended zero command.

The same guard has to go into every handler across the other files that use this lookup. Each one must use exactly the button name from its own loop. A copy-paste slip, such as checking the F3 name in the F4 handler, would reset valid data every time. I'll check each literal against its break condition. I'll also watch the handlers where the loop is nested one level deeper, such as P1R4F5 here, so the guard lands right after the correct closing brace.

A test should cover three cases. First, a forcing list without the handler's button entry, where the handler must work from a default `stForzatura` and not from the last list element. Second, a list where the matching entry sits in the middle, where its values must come through unchanged. Third, a list where the match is the final element, where it must still be used, because the guard must not mistake a late match for no match.